The One Piece spells (Usopp, Robin, Ace and the rest) all build on shared helpers whose names start with a "W14" prefix: the spell base class, the delayed-run helper and the kit of aiming, hit and monster-lookup utilities. That prefix says nothing about what these types are for, so anyone reading or extending a One Piece kit has to guess. The shared pieces should carry names that tie them to the One Piece spell family. The rename is meant to make the code clearer only, and every spell should behave exactly as it does now.

Every spell class in this Usopp file derives from W14Spell. The shared aiming helper, Aim, takes a W14Spell, presumably so it can reach the spell's netIdentity, the way RobinAim.Monster does with spell.netIdentity. Scheduling goes through W14Later.Run. That covers the Tabasco beaker landing and the Smoke Star clouds arriving after the flight time. The utility calls go through W14Kit: NpcById to turn the float netId in data.x back into a monster, NewId for distinct runner keys and pad ids, Hit for the Tabasco burn ticks, and AimPoint and FlatAim for placing the Pop Green pad. None of this is wrong in behaviour. The only problem is that "W14" is an unclear label for what is plainly the base of the One Piece spell kits.

I'm using a straight rename to OnePieceSpell, OnePieceLater and OnePieceKit rather than anything more elaborate. One alternative would be to keep the old names as thin aliases or subclasses that forward to the new ones. That would leave two names for the same thing and keep the confusion alive. Another would be to fold the helpers into a single class, but that changes structure, and structure isn't what's being asked for. Member names and signatures stay the same: Run(delay, action), Hit(npc, dmg, dir, force, caster, flag), NpcById(float), NewId(), AimPoint(..., out to), FlatAim(pawn) and Monsters(center, radius). Each call site only changes its type prefix. Send, Play, Sound and Refund come from the base class and keep their names, so overrides like Play(int, Vector3, Quaternion) still match.

This can't be done per file, because the base type and the helpers are shared. The Robin files need the same treatment: RobinCienSpell, RobinOjosSpell, RobinAlasSpell, RobinManoSpell and RobinClutchSpell, plus RobinAim.Monster's parameter. So does the Ace file: AceBurn.Apply and Area take the spell type, AceSpell derives from it, and Fire Fist schedules through the delay helper. The declarations of the three types need renaming too, in whichever files hold them. I still need to search the whole project for any leftover W14 reference, including reflection or string lookups keyed on type names. For example, if spells are registered or looked up by type name, or Harmony patches target the base class, those strings would break silently rather than at compile time.

The message codes must not change: 20203 to 20206 for Usopp, 20401 to 20406 for Robin, and the Ace FX codes. Clients and server both dispatch on them. The payload packing stays the same as well, such as the monster netId in data.x and the flight delay in the w slot. Mirror networking identifies spawned prefabs by asset id, not by C# type name, so renaming the base class probably doesn't affect spawning. It's still worth confirming that no prefab or serialized asset refers to the old script type by name.

The edge cases are the ones the logic already handles. A monster can die mid-flight before the Tabasco delay fires, and Clutch rechecks that npc is not null and not IsKilled. The Pop Green pad falls back to a point in front when the aimed spot is under 1.4 m away. Those paths are untouched, and the rename should leave them exactly as they are.

For verification, the project has to build with no references to the old names. Beyond that, a check should pin down that each spell still fires its codes with the same payloads. In particular, Tabasco's delayed flail and burn ticks every 0.5 s, Smoke's delayed cloud message, the pad id from NewId, and Robin's delayed Clutch hit should still happen on the same timing with the same damage.